When a registered schema document includes or imports another by a relative location, the third matching test resolves it against the folder above the document's own. A relative include like 'inc.xsd' beside 'http://h/d/a.xsd' is therefore never matched. It should resolve in the document's own folder.

Today the base is built by cutting the current component's _schemaLocation before its last slash. For 'http://h/d/a.xsd' that gives 'http://h/d'. Resolving 'inc.xsd' against a base with no trailing slash replaces the last segment, so the result is 'http://h/inc.xsd', one folder too high. The comparison against the component's own location then fails. The fix is to keep the slash by cutting at LastIndexOf("/") + 1. That also covers the no-slash case on its own: -1 + 1 gives an empty string, which Uri.TryCreate rejects as an absolute URI. So the separate >= 0 guard can go, and the test is still not passed.

The same logic sits in the other two resolvers, so I'll change all three alike and update their comments. A test should register a document at 'http://h/d/a.xsd' that includes 'inc.xsd', register the include at 'http://h/d/inc.xsd', and check that the built schema set loads with one namespace.